When a scene load is forced, the lock list is cleared, but a lock wait that is already running keeps going. Because that wait is still running, the next single-mode scene load does not start a fresh wait. A forced load should reset lock waiting completely so the next scene's wait starts cleanly from an empty list.

Today WorldManager starts waitLoadingLocks from Awake and again on each single-mode scene load, but only when isWaitingLock is false. Additive loads and loads that arrive during a wait are skipped. On a forced load the code clears LockOwners and does nothing else. An in-flight wait therefore keeps running against state meant for the previous scene. It also keeps isWaitingLock true, which makes the scene-loaded handler skip starting a new wait for the incoming scene. Clearing the list alone is not enough.

I will keep a handle to the running coroutine by storing the result of both StartCoroutine calls in a field. In the forced branch, if isWaitingLock is set, I stop that coroutine and reset the flag myself, because a stopped coroutine never reaches its own cleanup. I am using StopCoroutine on the saved handle instead of StopAllCoroutines so that any other coroutines on the manager are left alone. A test should check that after a forced load during an active wait, the next single-mode load starts a new wait.